The BIFF record builders are hard to read and review because their locals have meaningless names like num, num2, num3 and array. In the series-list record builder it is unclear which value is the series count, the record's data size, the loop index or the output buffer. Give these locals descriptive names so the byte layout is readable, and keep the produced bytes exactly the same.

CreateSeriesListRecord takes the series count from chart.SeriesCollection and stores it as a ushort. It computes the data size as 2 plus two bytes per series and allocates a buffer of 4 plus that size. It writes the record type 0x1016 at offset 0, the data size at offset 2 and the count at offset 4. It then loops, writing each 1-based series number at offset 6 plus twice the index. The logic is sound. The names are the problem, because num, num2 and num3 hide which value is which. I'll rename them to seriesCount, dataSize, index and record. The byte helpers bytes through bytes4 can stay, since each one is used right next to its CopyTo call.

This is a pure rename, so nothing about the arithmetic, the casts or the offsets changes. The loop still runs while index < seriesCount, so an empty collection still gives a six-byte record that holds only the header and a zero count. The same cleanup applies to sibling records such as DecodeRkValue in RkValueRecord, which gets integerFlag and result. A test should compare the exact output bytes for zero, one and several series with what the current code produces.